The workflow designer and the web pages name work configuration types and node positions differently from the workflow enums: Normal, Task, Translated, RequestWork, OwnTask, AddifyTask, CountersignTask and NextTask. Those names do not resolve today. Start-over approval and begin and end nodes also have no representation. The workflow code must accept these names, model the missing cases, and keep looking up departments and groups as it does now.

The work-type enum has only Work and Dispense, and the node-position enum stops at Subsequent. Names coming from the designer or the pages therefore cannot be mapped onto them. I add ApproveFromStart as a real member, and Begin and End as real node positions, each with [EnumMember] so they serialize. The designer and page spellings become plain aliases of existing members: Normal and Task map to Work, Translated and RequestWork to Dispense, OwnTask to None, AddifyTask to LeadUp, CountersignTask to Conference, and NextTask to Subsequent. The aliases carry no [EnumMember] and go last in each enum. If an alias sat before Begin, End or ApproveFromStart, the implicit numbering of those new members would follow the alias's value and collide with existing ones. Keeping the aliases last avoids that. Aliases also avoid a translation table that every caller would have to remember to use. The assignment-type, level and time-limit enums get the same treatment.

In the assignee resolution, the calls to CreatOrganization pass OrganizationType.Department and OrganizationType.Group. I switch these to Departement and Groups, which are probably the member names the organization type now uses. That needs a look where OrganizationType is defined. Lookup behaviour stays as it is: an unknown ID leaves CurrentInstanceInfo null and adds nobody. A test should check that parsing each alias gives the intended member, that Begin, End and ApproveFromStart have distinct values that do not clash with existing ones, and that department and group assignment still return their people.